Once the per-family CPU program map, the actor map or the folder map is full, a newly seen key can be dropped right after it is created, so new activity may never show up. A new key should always be kept, with the map still held within its limit.

Right now a missing key gets a fresh Ring inserted into the map, and only then is Trim called with ActorLimit (or FolderLimit). That briefly pushes the map to limit plus one and leaves the choice of what to evict to Trim. If Trim drops the least active entry, which seems likely, the brand-new ring is the obvious victim. The caller still holds a reference to that ring and keeps writing samples into it, but the ring is no longer in the map, so the new program, actor or folder never appears. My fix is to trim to one below the limit first and insert afterward. The map still ends up within the limit, and the new key cannot be evicted. I prefer this to teaching Trim to spare a particular key, because it keeps Trim simple and works the same way at all three call sites. The comment on the actor map also needs to say the trim now happens before insertion.

One edge case: with a limit of 1, trimming to 0 empties the map before the insert, which is fine. A limit of 0 would pass -1, and I still need to check how Trim handles that. A test should fill each map to its limit, then add an unseen key. It should assert that the key is present, the count equals the limit, and the samples written for that key land in the stored ring.